Tidy up redundant code in the minesweeper save and game logic without changing behavior. Saving a cell's mine-count label converts a value that is already a string, a covered-cell sprite is picked through an if/else whose branches are identical, and the timer formats an integer oddly. Each of these reads as if it means something, which misleads whoever reads it next.

In the save routine, SaveSystem writes each cell's `minesInAreaText.text` with `.ToString()` on the end. The `text` property is probably already a string, since it goes straight to `PlayerPrefs.SetString`, so the call does nothing and I can drop it. I keep the key format and every other stored field exactly as they are. Any saves already written then load the same way.

The same cleanup applies in GameController. For a COVER cell, both branches of the `isThereMine` check set the sprite to `bt_on`, so I collapse them into a single assignment. The timer casts `seconds` to `int` and then formats it with "F0". The plain `ToString()` produces the same digits, and `PadLeft(2, '0')` still pads the result. I leave the minutes formatting alone. None of this changes behavior. A good check is to save and reload a board and confirm the label text round-trips, and to confirm the timer still shows padded seconds such as ":05".